Generated repayment plans sometimes come out wrong. With many payback dates, the random amounts drawn for the early dates can use up most or all of the bill, so later dates get less than the minimum. Within a day, swipe amounts can also lose money or fail to add up. When a swipe comes out below 1, most of the previous swipe's amount disappears instead of moving over. The top-up pass that closes a day's shortfall can also push a swipe past its merchant's consume limit. Plans must sum to the bill, keep every date at or above the minimum, and keep every swipe within its merchant's limit.

Both CreatPlan and the other plan builder draw each date's amount with rd.Next(min, max), then floor it to whole hundreds and add it to currentTotal. Nothing ties the draw to what is left of card.PayBack (or _card.NotPlan). With fifteen or twenty dates, the early draws can add up to more than the total, and the dates after them are squeezed below min. I want to cap the upper bound at the remaining total minus min for each later date, that is, min times (payDate.Count - 1 - i). Each later date then still has room for at least min. I keep the draw and the flooring as they are and only tighten the top of the range. Redistributing amounts after the fact would be more code and would change the random spread. One edge case needs care. If the cap falls to min, rd.Next returns min. If it falls below min, rd.Next throws. The cap reserves exactly min per later date, so with sane inputs it should stay at or above min. I still need to check how the last date is settled; it probably takes the remainder.

In the per-day swipe split, when tmpMoney comes out below 1, the code first cuts the previous entry to a quarter and only then adds a quarter of the already reduced amount to tmpMoney. An 800 entry becomes 200 and tmpMoney gains only 50, so 550 vanishes from the day. The intent is plainly to move three quarters across. So the fix is to add (Amount * 3) / 4 to tmpMoney before subtracting that same amount from the previous entry. Nothing is lost, and 800 becomes 200 with tmpMoney gaining 600.

The shortfall top-up has its roles swapped. It computes tmp as serplus minus the entry's amount and caps it by the merchant's ConsumeLimit. That number has no meaning as room on a swipe, and it can take a swipe above its limit. It should be the reverse: tmp is the room left under the limit, ConsumeLimit minus Amount. Entries with 5 or less of room are skipped, and the amount added is tmp or serplus, whichever is smaller, less 1 to 4. With shortfall 1500, amount 400 and limit 3000, that adds about 1496 to 1499. Presumably serplus is reduced as each entry is topped up further down the loop. I should confirm that, so the loop never adds more than the shortfall.

The comments describing the old arithmetic also need rewriting. They walk through the buggy numbers and would mislead anyone reading the fixed code.

Tests should pin down the outcomes across repeated random runs. Take a card with NotPlan 160000 over twenty dates of eight swipes each. The payback entries must sum to NotPlan, and each must be at least 4000. With two swipes a day over three dates, every swipe must lie between 1 and its merchant's ConsumeLimit. Each day's shortfall must be 6 or less unless no swipe has more than 5 of room. For CreatPlan over fifteen dates, every payback entry must be at least 1000.